The Chrome history count comes out too high. It is meant to count only the History files directly in Chrome's Default profile folder, such as History and History-journal. Today it also counts any file starting with "History" in every folder beneath that profile, which is a deep tree, so unrelated files get counted. Please make the history count look only at the Default profile folder itself. Every other count, including temp, downloads, the IE cache, cookies and history, and Chrome's Cache and Sessions, must keep counting through all subfolders as it does now.

CountFiles takes a folder and a pattern. It returns 0 early on one condition, then counts Directory.GetFiles(folder, pattern) and always recurses into every subdirectory with the same pattern. If a subfolder can't be read, the catch skips it. That is correct for the cache-style counts, which pass "*" and want the whole tree. HistoryCount passes ChromeDefault with "History*", though, so the recursion also matches any History-prefixed file anywhere under the profile. The number is no longer the profile's own history files. The cause is that recursion is unconditional, and the helper gives no way to say "this folder only".

I'll add a subfolders flag to CountFiles that defaults to true. I'll also give pattern a default of "*", because every caller except HistoryCount passes exactly that, so those calls drop the argument. HistoryCount passes "History*" and false. The other option is a separate non-recursive call inside HistoryCount, a bare Directory.GetFiles(...).Length. But that would repeat the existence check and the error handling that CountFiles already wraps, so a flag on the one helper is simpler. The recursive call inside CountFiles can keep passing only the pattern. It is reached only when subfolders is true, so the default of true carries down correctly. The doc comment needs rewording so it no longer says subfolders are always included.

Edge cases: if ChromeDefault is missing, the early return of 0 should still apply. If reading the top-level folder throws, the count stays whatever it was before the exception. Probably that is 0, but I'll look at the catch body to confirm. A test should build a temp folder holding History and History-journal at the top level, plus a nested folder holding another History* file. The test should assert that the non-recursive count sees only the top-level files, and that the default call with "*" still counts files at every depth. I should also check that nothing else in the project calls CountFiles with positional arguments the new defaults would change.